TraverseStates takes a checkReached flag, but every caller passes false. Its reachability filter therefore never runs, and the flag hints at behaviour that no walk uses. The reachability decision already lives elsewhere, since only states reached from the single start are marked Reachable and later steps act on that. I want the helper to say plainly that it visits every distinct state, with no dead option left to mislead readers or invite misuse.

Right now TraverseStates calls actionForStates when it is not null, reads PassNumber, and then loops over activitiesOfAllSwimlanes.Distinct(). For each state it checks "!checkReached || state.Reachable" before it stamps state.PassNumber and calls actionForTransitions. Each of the three call sites shown passes checkReached: false: the clearing walk, the MarkStatesViaChildren/MarkTransitionsInState walk, and the validation walk. With false, the condition is always true, so every distinct state is stamped and handed to the transitions action. The parameter is dead. It also reads as if some walk filters by Reachable, but per the comments reachability is set after the marking pass and is acted on later.

I plan to drop the parameter and the condition, and leave the loop body unchanged: the stamping comment, the PassNumber assignment, and the null-guarded actionForTransitions call. I will not keep the flag with a default of false, because that keeps an untested path alive, and it is one nobody chose. If a reachable-only walk is ever needed, the caller can filter inside its own action, where the intent shows. I also need to check the rest of the file for any other TraverseStates call, including named-argument uses, that still passes checkReached, since those would no longer compile.

Behaviour should not change at all. A test should confirm that each of the walks still visits every distinct state, including unreachable ones, and stamps each with the current PassNumber. It should also confirm that validation and reachability marking still produce the same results as before.